On the cigar manufacturer screen, adding a picture does not store it with the manufacturer. The picture ends up in the recipe pictures table instead of the CigarManufactur record. Also, the Help button on this screen and on the cigar supplier screen opens the email form instead of help. Both should work correctly.

In frmCigarManufactur's picture handler, if rsCigarManufactur is closed, the code opens it against the "RecipePictures" table on m_ConRecipePic. That looks copied from the recipe picture form. The stream loaded from the chosen file is then written through that recordset, so it goes to the wrong table and database. I'll open "CigarManufactur" on m_ConCigars with the same cursor and lock types, so the picture lands in the manufacturer row along with the name, country, email and history. Renaming fields or adding a separate recordset isn't needed. The table name and connection are the only things wrong.

The Help handler uses frmEmail, sets Label1 to the form name and calls Show. It should use frmHelp. frmCigarSupplier has the same mistake and needs the same fix. A test should add a manufacturer, pick a bitmap through the file dialog, check that Picture1 shows it, and check that the CigarManufactur row holds the picture with its byte length equal to the file size.